In the theming dialog, every place that queries aggregate values from the feature source stores its query text in a local named `str`. This covers the min/max lookup for a condition, the distribution-based range generation, and the two unique-value lookups. The name says nothing about what the variable holds. In the min/max path it is also reused for two different queries, which makes the code harder to read and review. Please rename it so readers can see at a glance that it is the aggregate expression sent to `SelectAggregates`. Behaviour must stay exactly the same.

The dialog has several call sites that build an FDO-style aggregate expression with `string.Concat` and pass it to `featureSourceHelper.SelectAggregates` along with the feature name and the layer filter. The min/max branch builds `MINIMUM("<attr>")`, runs it, then overwrites the same local with `MAXIMUM("<attr>")` and runs it again. The range-generation branch builds a call such as `EQUAL_DIST("Depth", 4, 1.5, 19.5)` from `method` and the selected attribute. The two nested handlers that reach through `parentDialog` each build `UNIQUE("<attr>")`. In every one of these the local is called `str`.

Nothing is functionally wrong. The issue is readability. A generic `str` gives no hint that the text is a query expression and not a display label or a parsed value. The reuse in the min/max block makes that worse, because a reader has to track which query the same name holds at each call. The comments around the unique-value lookup already have to spell out that the query uses the selected combo item. A clear name would carry part of that meaning.

I'll rename the local to `expression` at each declaration and at each use as the third argument to `SelectAggregates`. That name matches what the helper receives and what the surrounding comments call it ("expression like EQUAL_DIST..."). I considered giving the min/max block two separate locals, such as one per aggregate. I'm not doing that: it changes the code's structure rather than just naming it, and the brief is a pure rename. Keeping the single reassigned variable keeps this change trivially reviewable.

The edge cases are about scope. Each renamed local is declared inside its own block, so I need to check that no other variable named `expression` already exists in an enclosing scope of any of these methods. C# rejects shadowing a local in that situation, so the compiler would catch it, but it is worth a look first. I also need to make sure I rename only these locals. Any other `str` elsewhere in the file that is unrelated to aggregates stays as it is.

Because this is a rename with no change to the concatenated text, the arguments or the control flow, there is no new behaviour to test. What matters is that existing behaviour holds. The strings passed to `SelectAggregates` must be identical before and after: `MINIMUM` and `MAXIMUM` over the selected attribute, the distribution call built from `method`, and `UNIQUE` over `conditionComboBox.SelectedItem`. If there is a test or a mockable helper around `SelectAggregates`, asserting on the exact expression text for each path would pin this down. Otherwise, a clean compile plus a manual check of the min/max, range and unique-value flows is enough.